In ClinicManager, some local names don't describe what they hold. The lambda parameter for each client record is called `consult`, and the ChangePassword request payload is called `instance`. This misleads readers. Rename them so the code reads truthfully, with no change in behaviour, in line with similar cleanups across the managers.

In the client-loading loop, each field pulled from `data` is passed to a lambda whose parameter is named `consult`. That value is handed straight to `Client.FromJSONObject` and added to `clientsList`, so it is a client record, not a consultation. In ChangePassword, the JSONObject holding `oldPassword` and `newPassword` is named `instance`. That suggests a singleton or object instance, when it is really the request body passed to `GalraVoRequests.EditPassword`. Both names make the code harder to follow, especially next to a class that also deals with real consultations.

I'll rename them to `client` and `body`. The scope is narrow: each name is local to its lambda or method, so nothing outside changes. Field keys, the `RequestsValidation.CheckPassword` guard and the callbacks all stay as they are. A password that fails the check still sends no request. The same style of renaming is going through the other managers. No new test is needed beyond confirming that the project compiles and existing behaviour is unchanged.